On the ad instance bulk action screen for a campaign, choosing Activate brings up ad instances that are already active, and choosing Deactivate brings up ones that are already inactive. The lists should be the other way round: Activate should offer inactive ad instances and Deactivate active ones. Delete should keep offering active ones. As it stands, the screen offers nothing useful to act on.

The controller builds the initial search parameters from Model.CurrentPerspective. Today the Activate branch sets State to Active and the Deactivate branch sets it to Inactive. The comment even says Activate and Delete both ask for Active ones, as if that were intended. That is the cause: the state filter is the reverse of what Activate and Deactivate need. The Delete branch asks for Active, and that stays as it is. Any other perspective leaves State unset. The categories groups bulk action controller has the same inverted mapping and needs the same correction.

The fix is just to swap the two constants between the Activate and Deactivate branches and rewrite the comment so it matches. I'm not touching the branch structure, and I'm not inventing a new mapping. A test should check the State set on InitialSearchParameters for each perspective: Inactive for Activate, Active for Deactivate, Active for Delete, and unset for any other perspective. The controller appears to be generated, so the generator template probably needs the same fix, or this edit will be overwritten. That still needs a look.